Mystery loot challenges do not appear on the floor: a valid position is found and reserved, but the player sees nothing there. Separately, when no challenge can be picked, a null entry ends up in the generated list. Both should be fixed so mystery rewards show up and the list holds only real challenges.

In the mystery-object path, once a position comes back non-null, the code marks the spot invalid for RuleObject.Loot and refreshes the super blocks, but it never creates a game object. The slot is reserved and nothing is spawned in it. Other challenge types probably spawn their object with GenerateChallengeGO and then call AddChallengeProperties. I'll do the same here: fetch the mesh from challengeDataContainer.GetRewardObject(TypeReward.LootMysteryObject), spawn it at the position's x and at y minus 0.5, add "INDEX_" plus the index to its name so it is easy to find, and attach the challenge properties. The final true argument to GenerateChallengeGO needs a check against what other callers pass. The existing error log for a null position stays as it is.

In the generation loop, GetRandChallenge can probably return null, and the result is added to challengeGenerated without any check. I'll add it only when it is non-null. That way the existing check comparing challengeGenerated.Count against properties catches the shortfall instead of counting a null entry. InitChallenge still gets the null value, so it needs a look to confirm it handles that. A test should confirm two things: a mystery challenge with a free position produces exactly one named object on the floor, and a failed pick leaves no null in the list.